Several ledger and pricing queries return wrong results today. When no customer cuotas or entities are passed to exclude, the current-account queries can come back empty instead of returning everything. The debtor query can also drop entries that have nothing to do with invoices for the excluded services. Separately, asking a product for its sale price at a given quantity and price list returns the plain product price, ignoring both arguments. I want empty exclusion lists to exclude nothing, only real invoice processes to be filtered out, and the price to honour the list and quantity, without VAT.

In `libro_diario`, the cuota lookup filters with `id NOT IN (@p2)`. The debtor-style query filters with `entidad_id NOT IN (@p2)`. Both receive their list through `Nulo(Of Integer)(...)`. That helper is fine for positive `IN` filters, but for an exclusion it is probably the cause of the trouble. When the caller passes Nothing or an empty list, the expanded parameter is most likely either nothing or NULL. `x NOT IN (NULL)` is never true, so every row disappears, and an empty `NOT IN ()` is simply invalid. The caller meant "exclude none", and that is the opposite of what happens.

I want a small shared helper next to the existing list utilities that turns a Nothing or empty exclusion list into a one-element list holding 0, and passes a non-empty list through untouched. Zero works as the sentinel because ids here are positive. The debtor query already demands `entidad_id > 0`, so excluding 0 there costs nothing, and a `libro_diario` row with id 0 would not be a real row. I could make `Nulo` itself return {0}, but that would change every positive `IN` that relies on it, such as `cuenta_id IN`, sucursales and cuentas madre. An `IN (0)` there would quietly mean "match nothing real", which may or may not match what callers expect. A separate function, used only for `NOT IN` parameters, keeps those meanings apart. I leave `serviciosExcluidos` on `Nulo`: it feeds an `IN` inside the subquery, so an empty list just makes the subquery return no processes, which is the desired "exclude nothing".

That subquery, however, has its own hazard. `proceso_id NOT IN (SELECT f.proceso_id ...)` breaks if any matching factura has a NULL `proceso_id`: the whole predicate becomes unknown and the query returns nothing. It is also too broad if a matching factura carries `proceso_id` 0. Then every ledger entry with `proceso_id` 0, probably entries not tied to any process, gets dropped. Restricting the subquery to `f.proceso_id > 0` fixes both, because only real processes are excluded.

The `producto.vPrecioVta(cantidad, lista_precio_id)` property ignores its arguments and returns the parameterless `vPrecioVta`. It should delegate to `ObtenerPrecioVta(Nothing, False, cantidad, lista_precio_id)`. I read the `False` as "without VAT", but I still need to check that against `ObtenerPrecioVta`'s signature, along with what the leading Nothing means. I also update the summary to say the price is without VAT. I should check the callers of this overload too, since they may have been compensating for the old behaviour, and confirm that list 0 falls back to the product's own price, as the doc comment says.

Other callers of these queries pass their own lists and keep working. A caller that passes a non-empty list gets the same parameter as before. The remaining `Nulo` usages stay as they are.

Tests should cover several cases. The cuota query with `idsExcluidos` as Nothing and as an empty list should return every cuota for the entity, and with a list it should omit exactly those ids. The debtor query with no excluded entities should return all debtors. With a factura whose `proceso_id` is 0 or NULL and that contains an excluded servicio, unrelated entries should still appear, while entries from a real process with that servicio are still omitted. For the price, a product with a distinct price in some list should return that list price through the overload, different quantities should behave as `ObtenerPrecioVta` specifies, and list 0 should return the base price without VAT.